The UI test helper can only open a device window on the launcher's first thread. Because of that, tests cannot check a second sensor, for example that Get Identification shows each sensor's own serial number and size. The helper should let a test pick which launcher thread's window to open, with the first thread remaining the default.

Today WithWindow always builds `new Form1(tThreadNb.Thread1)`. It shows the form, runs the body, then disconnects the sensor so the next test finds it free. A test that wants to compare sensors needs a window bound to Thread2, and nothing lets it ask for one. I could write a second helper for that, but it would duplicate the show/try/disconnect logic. Instead I give WithWindow an optional `tThreadNb pThreadNb = tThreadNb.Thread1` parameter and pass it to the Form1 constructor. Every existing caller keeps compiling and still gets Thread1. The doc comment gets updated to say "a launcher thread (the first by default)".

The parameter goes after the delegate, so callers write `}, tThreadNb.Thread2)`. The new identification test should pin down two things: Thread1 reports serial 0001 at 600 x 900, and Thread2 reports serial 0002 at 500 x 750. Each window's disconnect-after still frees its own sensor, so the two calls can run one after the other in one test.